Three combat behaviours are wrong. A monster killed during its attack delay still lands the blow and damages the tower. A supporter that steps out of reach and comes back seems to start a second attack loop, so it hits more often than it should. Frost Hunger's stun on supporters should last ten seconds rather than four, because the skill currently feels too weak.

When a monster starts an attack, the damage to the tower probably arrives only after an attack delay. The pending blow does not seem to check whether the attacker is still alive when it lands, so a monster killed in that window still lowers the fill. I want the blow to be checked or cancelled at the moment of impact, so that death always wins. A test should kill a freshly added monster two steps in, run past the delay, and assert the fill stays at 0.95. The supporter case is probably related. Leaving reach and re-entering appears to start a new attack routine without stopping the old one. The fix needs to guard against that, so only one loop ever runs. After one step out of reach and back, the boss should drop from 40 to exactly 10 in a second.

For Frost Hunger, I raise the stun duration to ten seconds. The test runs 1.1 plus 9.8 seconds with no new arrows, then expects arrows again 0.5 seconds later. It also sets the monster's cooldown to 20 so a second cast cannot refresh the stun inside that window.